The vertical ruler's painting code counts its ticks with a local called `currentPordinate`. That is a misspelling of "ordinate" and makes the ruler logic harder to read and search. The same kind of typo shows up elsewhere in the framework: a unit coefficient in export code is named `coefo`, cubic derivative values are named `dericativeX`/`dericativeY`, and an in-place editor form's Activated handler carries a name that does not match the form. These names should be corrected across the project. Behaviour must stay exactly the same: same ticks, same labels, same export output.

The ruler's paint routine draws ticks in two passes, both counted by the local `currentPordinate`. The first pass starts at zero and walks while `ToScreen(ViewLocation + n * step * MeasureUnits.K * Zoom.Scale)` is below `Size.Height`, labelling `n * step`. The second pass resets the counter to zero and walks while `ToScreen(ViewLocation - n * step * ...)` is above zero, labelling `-n * step`. "Pordinate" is not a word. Anyone reading the method or searching for "ordinate" in the ruler code will miss it, so I'm renaming it to `currentOrdinate`.

I could rename it to something like `tickIndex` instead, and that arguably describes it better. But the comments call the value n, and "ordinate" clearly fits a vertical ruler. The smallest, most obvious fix is just to correct the spelling. That keeps this a pure rename that a reviewer can check by eye. I'll leave the loop structure alone, even though the origin tick is drawn twice because both passes start at zero. The existing comment says so, and changing what gets drawn is outside a spelling pass.

The rename has to reach every use. That means the two `while` conditions, the `dY` computations, both `MeasureString` and `DrawString` calls, both increments, and the reset between the passes. If I miss one, the build fails because the old name no longer exists, so the compiler catches any straggler. The variable is local, so nothing outside the method can depend on it.

The other spellings go in the same sweep. In the export code, `coefo` becomes `coef`, covering every switch case, the multiply, the divide back, and the pixel-size computation. In the cubic point code, `dericativeX`/`dericativeY` become `derivativeX`/`derivativeY`. In the designer form, the Activated handler is renamed to `InplaceEditorForm_Activated`. Both its declaration and the `+=` subscription in the designer-generated initialisation must change together. Nothing here changes behaviour, so a test should pin down that behaviour holds. Ruler output for a given `ViewLocation`, zoom and height should keep the same tick positions and labels, including the repeated origin tick and any skipped labels near the top edge. Flash image export should produce the same clipped rectangle and bitmap size for each `GraphicsUnit`.